Several dependency property fields on the result-cell control CtlZelleErgebenisAnzeige are misspelled "Propety" instead of "Property". This applies to the fields for MittlererWert, UntererWert and ObererWert, and the legend control has the same problem with LegendenText. WPF convention is that the backing field is named after the registered property plus "Property", and tooling and developers expect that. The fields should be renamed to the correctly spelled names, and the controls must keep working exactly as they do now.

CtlZelleErgebenisAnzeige registers three string dependency properties: "MittlererWert", "UntererWert" and "ObererWert". Each one has a UIPropertyMetadata with an empty default and a change callback. The static fields that hold them are named with the typo "Propety". The CLR wrappers call GetValue and SetValue through those misspelled fields. The registered names passed to DependencyProperty.Register are already correct, so data binding and XAML usage by property name are unaffected. Only the field identifiers break the usual "NameProperty" convention that tools and other code rely on.

The fix is a plain rename of each field to MittlererWertProperty, UntererWertProperty and ObererWertProperty, with the getters and setters updated to match. Nothing about registration, defaults or callbacks changes. I'm not touching the odd `value.ToString()` in the ObererWert setter here, since it's outside the scope of a naming fix. RectangleColorProperty is already spelled correctly. CtlZelleLegende has the same typo on LegendenTextPropety, so I'm fixing it alongside, including its wrapper, so the controls stay consistent.

Because these are public static fields, any code that references the old names directly will stop compiling. I still need to search the solution for "Propety" in code-behind, and in XAML that uses x:Static or similar, to catch leftovers. The change callbacks may use these fields as well, and they need checking too. There is no behavioural change to test. A successful build is the main check, plus a quick look that the cells still display their upper, middle and lower values and the legend text. A test could assert that each field's Name matches the CLR property name.